The logging helpers have misleading names. The method called like an "About" box actually opens the dialog that collects an issue description and sends zipped error logs. The "open log folder" method actually writes an archive. Callers should be able to tell what each one does from its name.

Today `ShowAbout` reads the version of the calling assembly through `Assembly.GetCallingAssembly()`, or null when that is unavailable. It then shows `KeyEntryWindow` modally with the owner and `LicenseManager`. That window zips the logs and calls the error-report sender. `OpenLogFolder` archives the folder of the first `RollingFileAppender`'s file into `targetPath` and writes nothing when there is no such appender. Neither name matches this behaviour. I rename both so this class reads like the parallel logger helpers, which use the send-logs and zip naming. I also switch to the renamed window class. I prefer a plain rename to keeping the old names as forwarding wrappers. An extra call frame would make `GetCallingAssembly` report the wrong assembly, and the old names would keep misleading readers.

The version lookup stays unchanged, so the version logic and the null case are preserved. I also update the comment that names the method. Every caller of `ShowAbout` and `OpenLogFolder` probably still needs a look so it uses the new names. Tests should pin two things: the dialog receives the caller's version or null, and zipping writes no file when no rolling appender is configured.